The count-log admin page stores the results of its date-range log query in a local called `_tdate`, which reads like a date value rather than a table of log rows. The same misleading name appears in the initial page load, the paging handler, and the Button3 query handler. The local should be renamed so the code says what it holds. Behaviour stays unchanged, and the page becomes easier to read and maintain.

In three places the page builds an `AdoSql` object and calls `readcountlogdate` with `txtDate1.SelectedDate`, `txtDate2.SelectedDate` and `DropDownList1.Text`. It puts the returned `DataTable` into `_tdate`, binds that to `GridView1` and calls `DataBind`. The initial load uses `_td` for the `AdoSql` object, and the paging and Button3 handlers use `_dorvoza`. The name `_tdate` suggests a date when the variable holds log rows filtered by date range and user, and that is confusing next to the actual date controls. I'm renaming it to `_logtable` in all three spots so the name matches the contents. The same clean-up is probably being done on the online-user page, where a terse command-argument local becomes `username`.

I'm keeping the scope to the table variable alone. I could also rename `_dorvoza` or pull the repeated query-and-bind into a helper, but either would widen a pure rename into a refactor. I'm leaving both for a separate pass. Each local is scoped to its own method, so nothing outside these methods depends on the name, and `GridView1.DataSource` still gets the same object. No test is really needed beyond checking that the page compiles. The grid should still show the same rows on first load, after paging, and after clicking Button3.